The HoldUntilAnimatorComplete skill holder waits by polling the animator's normalizedTime every frame until it reaches 1. It should instead hold for the playing state's duration, so a skill step lasts as long as the actor's current animation.

Right now Hold() loops while the actor and its animator exist and the layer-0 state's normalizedTime is below 1f, yielding a frame each time. That makes the wait depend on whatever state happens to be current on each frame. If the animator transitions into another state partway through, normalizedTime restarts from the new state. If a state's normalizedTime is already past 1 when the hold starts, the loop exits at once. What I want is a hold keyed to the length of the state being played, not a per-frame progress check.

I'll read GetCurrentAnimatorStateInfo(0).length once at the start and yield a WaitForSeconds for that long. The null guards on actor and animator stay, so a missing actor or animator still ends the hold immediately. The edge cases need care. The length is sampled when Hold() begins, so if the animator hasn't entered the intended state yet, the wait uses the previous state's length. Animator speed changes also aren't accounted for. I'm fully qualifying UnityEngine.WaitForSeconds, probably to avoid clashing with a same-named type in the Coma namespaces, as is done for UnityEngine.Network elsewhere. A test should check that the hold ends after roughly the state's length, and immediately when there is no animator.